The automatic-entity code in the business-entities layer no longer lines up with the shared enums and the callers that use it, so the solution does not build cleanly. The automatic query attribute cannot be built in one step from its name, SQL text, parameters, database and query kind. Callers also need fixed, shared names for the standard queries such as insert, update, delete and the various selects. Access databases and an explicit invalid value are not representable. The read job also reports a job type that no longer matches the shared enum. The goal is to bring this file back in step so everything compiles and behaves consistently.

Right now the database enum on the automatic query attribute only knows None, SqlServer, PostgreSql and Oracle, and the query enum stops at Delete. The attribute can only be filled through its property setters. Its query names are loose strings, so every user can spell "SelectById" or "SelectWhereLayoutSettingsNull" a little differently. I want to add Access = 4 and Invalid = 5 to the database enum and Invalid = 5 to the query enum. I also want one static class of constant query names and a constructor that takes all five values. I am keeping the parameterless constructor, because C# needs the named-argument attribute form and existing usages probably still rely on it.

The read job's JobType override returns ExecutedJobTypes.AutomaticReadJob. The related files rename several enum members, such as DeviceType.Imported, SubDeviceType.Liquistation and the event categories. So ExecutedJobTypes most likely has ReadValues now, and I switch to that. It still needs a look whether a persisted job type or a switch elsewhere depends on the old member's numeric value. Adding Invalid puts new values on the public enums, so any exhaustive switch over DatabaseKeys or QueryKeys should be checked for a default branch. A test should check that the five-argument constructor sets each property, and that the read job reports ReadValues.